The main menu controller no longer builds against the current framework and library APIs, so the main menu cannot be compiled or run. The in-animation setup, the filter that skips gachas outside their open period, and the "go to deck" button all call APIs in forms that do not resolve today. All three should compile again and behave as before: the in-animation plays, out-of-period gachas are skipped, and the deck scene returns to the main menu.

The controller has three calls that probably no longer match the signatures they target. It calls `_inAnimationAnimatorHandler.EnableAnimator(setActive: true)` with a named argument. It checks the gacha window with `currentTime.IsInPeriod(...)` as if that were an extension method on the time value. It builds `DeckSceneParam` with the named arguments `nextScene:` and `nextParamater:`. If the parameter names have changed, or `IsInPeriod` is no longer reachable as an extension, each of these fails to resolve. The related files suggest a wider realignment: `DateTimeUtil` is a static partial class in `Mana.Library`, and an enum member is now spelled `Rate`.

My fix is to pass the arguments by position, which does not depend on parameter names. I will call `DateTimeUtil.IsInPeriod(currentTime, opened, closed)` explicitly rather than try to restore the extension form, and I still need to confirm that `Mana.Library` is already imported. I will also import `Mana.Framework.GameApplication`, which is probably needed for a type this file uses.

The main risk is ordering. The positional arguments must match the declared order: `Scenes.MainMenu` has to land in the next-scene slot and `null` in the parameter slot. In `IsInPeriod`, the checked time must come first, then the JST-converted open and close times. Whether the period bounds are inclusive or exclusive is decided by `DateTimeUtil` and needs a look there.

A test should pin down three things. A gacha is kept only while the current time is inside its opened/closed window, and is skipped just before opening and after closing. The deck button switches to `Scenes.Deck` with the main menu set as the next scene. The in-animation still enables its animator before it plays.